Normalising plot traces misbehaves because the default norm of 0 on GuiXYPlotAdvanced.Norm makes every trace get divided by the first trace, when 0 should mean "no normalisation". The norm index should count traces from 1, so that the default leaves the data unchanged.

Right now VnaDataNorm.Norm treats norm as a zero-based index. Any norm from 0 to n-1 divides every trace point by point by y[norm], and only a negative value or one at or above the trace count returns y untouched. GuiXYPlotAdvanced.Norm defaults to 0, so an untouched plot silently divides everything by trace 0, which turns the first trace into ones and distorts the rest. I could have the GUI default to -1 instead. But that would mean changing the other side and relying on every caller to know that sentinel. Making norm one-based keeps 0 as the natural "none", so I shift the guard to norm < 1 || norm > n and take the divisor from y[norm - 1].

Edge cases: null y gives n = 0, so any norm returns y. Norm equal to n now selects the last trace instead of being rejected. I still need to look at any callers that pass a zero-based index and have them add one, and I should update the doc comment. Tests should pin down that norm 0 returns the input unchanged, that norm 1 divides by the first trace, that norm n divides by the last, and that n+1 and negative values pass y through.